Two progress handlers in the CD burner code declare a local BurnRet and assign it inside the if condition, but never read it afterward. This adds noise and probably a compiler warning. The handlers should compare the callback's answer directly, with behavior unchanged.

In both the image-creation progress handler and the image-burn progress handler, I build a ProgressData and call m_progressCb.SignalProgress(this, data). The result goes into a local burnRet inside the condition and is then compared against BurnRet.Ok. Nothing in either if block appears to use burnRet again. In the creation handler, the block throws to abort CreateResultImage or ImportFileSystem. In the burn handler, it casts the sender to IDiscFormat2Data to cancel the write. So the variable is dead. The assign-in-condition form also makes a reader wonder whether the value matters later.

I'm simply comparing the call's return value to BurnRet.Ok inline. SignalProgress is still called exactly once per event, and the non-Ok branches behave exactly as before, so abort and cancel semantics are preserved. I should confirm nothing else in those blocks refers to burnRet before removing it. Any test only needs to confirm that a non-Ok callback result still aborts image creation and still cancels the burn.